When the graph component is sized narrower than twice its horizontal label padding, the computed graph area gets a negative width. Sample allocation and drawing then break. The graph should just collapse to zero width at tiny sizes and keep working when resized larger.

The graph bounds take their width as the smaller of MAX_QUEUE_SIZE and width minus twice hPadding. hPadding is the text width of "8888 M", so on a narrow window that subtraction goes negative. Nothing stops it, and the Rectangle ends up with a negative width. The comment says one pixel column holds one sample, and the next step allocates samples to fit the graph extents. A negative column count there probably leads to a failed array or queue sizing, or to odd drawing loops. I still need to check how that allocation uses the width.

The smallest fix is to clamp the width at zero around the existing min, keeping the MAX_QUEUE_SIZE cap as it is. I could instead skip painting entirely when the space is too small. But clamping keeps a single code path, and the later code only has to handle a zero-sized graph. I should check that zero width doesn't cause a division or an empty-array edge case later on.

vPitch can also go negative when the height is below 2 * vPadding. That deserves a look, but it isn't part of this fix.

A test should lay the component out at widths below, equal to and above 2 * hPadding. It should assert that painting doesn't throw and that the graph width is never negative.